When the help button or the BGM jukebox button is clicked twice in quick succession, the second click undoes the lock before anything responds. The help page or track never runs, and the console is not handed back with its "Welcome to" text. A quick double click should still run the full sequence and return the console.

In BgmButtonAction and HelpButtonAction, the coroutines wait for their flag (itsPlaybackFlag and itsHelpFlag) by checking it every 0.1 s with WaitForSeconds. The BGM code even says that a lock shorter than that interval can be missed. If a second click clears the flag within the same 0.1 s, the poll never sees it set. The sequence then never runs and the console is never released. The fix is to poll once per frame with yield return null, so a flag set on one click and cleared on the next is still seen. This is cheaper than adding a latch or an event, and the 0.3 s open and close delays stay unchanged.

The tests should pin this down for both buttons. In the help test, a double click followed by "wait 2" should return "Welcome to". For the jukebox, the keys sequence gets a "wait 1.05", and a double click followed by "wait 7" should play, fade and return "Welcome to". After that, the existing single-click checks must still pass.